The brace splice visibility properties in this view-model wrap each id in a redundant cast, as in mConnection.IsActive((int)116), even though the literal is already an int. The same noise shows up in related connection view-models, in dropdown keys and OrderIndex values. It adds clutter to code that reviewers have to check closely. The comments ask that each IsActive id match the id in the Property and PropertyVisible attributes, and the casts make that harder to scan. The wanted outcome is plain integer literals throughout. Behaviour and the ids themselves stay exactly as they are.

Right now every IsVisible getter for the URBrace splice fields returns mConnection.IsActive((int)N), with N running from 115 through 124. Each N matches the number in that property's PropertyVisible attribute. An integer literal in C# is already an int, so the cast does nothing. It doesn't change overload resolution or the value, and the compiled output should be the same. Its only effect is visual: it makes each getter look as if a conversion were happening, and it draws attention away from the one thing that matters here, which is whether the id matches the attribute.

I'm dropping the casts and leaving every literal as it is. The other way to handle this would be named constants shared between the attributes and the getters. That would lock the pairing in, but it is a bigger structural change, and the surrounding code clearly uses bare numbers in attributes. Related files already call ((IConnection)mConnection).IsActive(344) without a cast, so a bare literal is already the pattern elsewhere. The IConnection cast is a different matter, since it may select an interface member, and I won't touch it. The job here is only to remove the no-op (int) casts.

There are a few edge cases to check. If IsActive had an overload taking a long, short, or enum parameter, removing the cast could change which overload gets picked. With an int literal, though, the int overload would win either way. That argument covers byte and short overloads as well. A constant int literal that fits converts implicitly to byte or short too, but C# prefers the exact int match, and (int)115 is still the same int constant as 115. So even if a byte or short overload of IsActive exists, dropping the cast would not change which method gets called. No look at IsActive's signatures is needed to rule that out. Nothing else in these getters changes.

The same cleanup belongs in the sibling view-models. It covers DisplayedKeyValuePair<int> constructor keys such as 0 through 4 for the brace rotation lists and 0 and 1 for the list that maps to ID 38, and OrderIndex values 0 upward in the GPlateCBB properties. In each of those places the numeric value has to stay identical, because keys must line up with enum underlying values and OrderIndex sets editor order. A test should pin down that each IsVisible property still reflects IsActive for its own id between 115 and 124, and that the dropdown keys and OrderIndex values are unchanged.